The bot strength table is always downloaded from one fixed, published spreadsheet address, so it cannot be pointed anywhere else. A designer cannot try a draft sheet, and a test cannot supply its own table. Please make the source overridable through a `BOT_SHEET` environment variable, with the current sheet as the fallback. A table loaded from the override must be parsed like the real one. It must also be kept for later starts with no network, just as a table downloaded from the normal sheet is.

Right now `BotDifficulty` builds a `WWW` request from a hard-coded sheet address. It polls until the request is done, within a `timeToLoad` of 2 seconds, and otherwise falls back to what it has stored. Because the address is fixed, the only way to test the loaded path is to skip the download. The existing test does that: it serializes a `BotStrenghtMatch` list, encrypts it, and writes it straight into PlayerPrefs under the hashed "BotDiffculityBotStrenght" key. That test covers the cache read but never the sheet parsing or the cache write.

The smallest fix is to read `BOT_SHEET` and fall back to the current address with `??`. Keeping the override in the environment matches how `GAME_SERVER` and `GAME_PLAYER_ID` are already set in `GameTest`. A file URI works as the value, since `WWW` should accept it. `GameTest` also has to clear `BOT_SHEET` in its setup so the override cannot leak from one test into the next.

The rewritten test writes a small TSV to a temp file and points `BOT_SHEET` at it through `Uri.AbsoluteUri`. It then resets `current`, reinitialises, and expects `GetBotStrenght(0, 1)` to give Min 7.5, Max 8 and the Fearful behaviour. The sheet writes the minimum as "7,5", so this also checks that the comma-decimal form and the lowercase behaviour name parse correctly. Next it clears the variable, calls `Engine.Reset()`, resets `current` and initialises again. With no sheet reachable, Min must still be 7.5, which shows the parsed table was saved and reused for an offline start. Since the test no longer builds lists by hand, it can drop the `System.Collections.Generic` import and use `System` and `System.IO` instead.